Several device utility screens cannot be opened from the main menu. These are the Mifare/DESFire parameters, the fingerprint reader setup, the users of a fingerprint reader, a fingerprint reader's parameters, the 24 time groups, and the device door authority. Operators have no way to reach them.

They should appear under the Device and Authority menus like the other screens. Screens that work on one record should ask for that record first (a reader, a deployed device, a module type or an authority), just as the existing authority door screens do. This lets reader and time-group setup be done from the application itself.

The menu setup registers each screen through Add. Add takes a parent menu name, an item key, a factory that builds the form from a chosen key, and optionally the column that key comes from. The three RAC door-authority entries already follow this pattern: they take "Aut_Pkey" and set Authpkey on the form. The menu builder then adds a ToolStripMenuItem per screen under its parent, with a caption looked up by key. So exposing the new forms is mostly a matter of new Add calls. I'll put tsmDeviceMifare and tsbAutoAddUser under tsmDevice with no key, because those forms construct without one. frmFPReaderUsers gets SAuthKey from "FPReader_Pkey". frmTimeGroup24 takes the "ModuleType" through its constructor. frmDeviceAuthDoor takes Authpkey from "Aut_Pkey", the same as the RAC door forms.

The awkward one is frmFPReaderParam. Its constructor takes a ClassLibraryGroup.DeviceProfiles.DeviceProfile, not a key string. The menu can hand it a "DeployDevice_Id", so something has to turn that id into a profile. The form expects the profile's own fields from the DeployDevice row (name, type id, device number). It also expects the fingerprint reader's key in Deployconntype, which is where it looks the reader up. I could change the form to accept a plain id, but it probably has other callers that pass a profile. A small static helper beside the registrations keeps the form untouched.

That helper runs two parameterised queries through BusinessObjectAccess.Operation. The first reads DeployDeviceName, DeviceType_Id and DeployDevice_No for the id. The second reads FPReader_Pkey from FPReader for the same DeployDevice_Id. I want it to tolerate gaps. If the device row is missing, the profile still carries Objid but the other fields keep their defaults. A DeployDevice_No that isn't an integer becomes 0 through TryParse instead of throwing. A device with no fingerprint reader gets an empty Deployconntype, and the form then has to cope with that. If several readers point at one device, the first row wins.

Beyond this file, each new key needs a caption resource, and I still need to check how Caption resolves keys such as tsbAutoAddUser, whose prefix is unusual. The forms and their helpers come in elsewhere, such as clDeviceDumpCard for frmFPReaderSet. I also need to confirm that the tsmDevice parent menu exists wherever the items get attached.

Tests should check that each new key appears under the right parent and opens its form with the chosen key passed through. For frmFPReaderParam the profile should carry the device's name, type and number, plus the reader key in Deployconntype. A device without a reader should give an empty string. An unknown id should still give a profile whose Objid is set.